The symbol modules handle host messages through a patchwork of message enums. This speaker symbol switches on `SMsgCommandId` values. Other symbols use `Msgs`, `SMsgPanel`, `SMsgSoundScript` or older `SMsg` names for the same purposes. The result is that dispatch for things like script generation, property bags, property get/set and active-module collection is inconsistent, and a symbol can miss messages that the host actually sends. I want every symbol, this speaker included, to respond to the single shared message vocabulary in `SMsg`/`SMsgVSynth`, with unchanged behaviour.

The speaker's `Msg` override currently switches on `SMsgCommandId` for several jobs: `CmdScript` appends the WaveOutLeft/WaveOutRight lines to the `ClassScript`, `CmdInfinity` returns 1, `CmdCheckActive` calls `CheckActive` on the `SMsgTypeList<StructInOutSymbol>`, and `CmdFillSymbolProperty`, `CmdGetPropertyValue` and `CmdSetPropertyValue` handle the property bag and the stereo flag. The project is consolidating on `SMsg` for generic symbol messages and `SMsgVSynth` for synth-specific ones, and the sibling symbols are moving at the same time. If this file is left out, its switch either fails to compile or stops matching what the host dispatches.

I'll map each case to the shared constant that carries the same payload type. Script generation becomes `SMsgVSynth.MODULE_GET_SCRIPTCLASS`, which other symbols also use with a `ClassScript` parameter. Active collection becomes `MODULES_GET_ACTIVE_LIST`, matching the monitor symbol's use of the same list type. The property trio becomes `SMsg.GET_PROPERTYBAG`, `GET_PROPERTY` and `SET_PROPERTY`. The "infinity" case is the one that needs thought. A speaker returning 1 really means "only one of me per sound", which fits `IS_UNIQUE_SOUND_SYMBOL`, and another output-like symbol answers 1 to that same message. So I'm mapping it there and rewriting the comment rather than keeping the old meaning. I'm not keeping a compatibility alias for `SMsgCommandId`, because two parallel vocabularies are exactly the problem. The doc comment's `cref` should point at `SMsg` too.

The case bodies stay as they are apart from the rewritten infinity comment; only the labels change. Whether `SMsgCommandId` can be deleted afterwards, and whether any caller still sends those IDs, still needs a look across the project. A test should send each new message to a speaker and check three things: the script text includes the Volume-scaled right channel (using the second input only when stereo), `IS_UNIQUE_SOUND_SYMBOL` returns 1, and GET_PROPERTY reports stereo as true exactly when more than one input exists.